When mtc commands finish, the help command and restore's error and failure exits close the console before the user can read what was printed. All commands, including export and backup, should instead keep their output visible until the user closes the window.

Today export and backup end every path with a CommandResult built with null and wasValidContext: true. Help and restore's argument-error, failed file-move and exception paths return exitImmediate: true, which probably tears the window down right after printing. The parameter names are the root of the confusion. "wasValidContext" does not say what the flag controls, and "exitImmediate" hides the opposite choice. So some commands ended up closing early, though every one of them only writes text the user needs to read. I plan to make the constructor express the intent directly as waitForCloseButton, and make every command ask for it explicitly. I would rather not flip a default or keep the old names alongside, since that leaves the ambiguity in place.

The CommandResult constructor itself has to change, and I will probably rename returnInfo to processStartInfo at the same time. Restore's success path passes that name with a positional true, so it needs care. Every other caller has to be checked too. Tests should pin down that export, backup, help and restore error paths all request waiting. They should also pin down that a successful restore still hands back its ProcessStartInfo only when a shell command was given.